Calling CreateProfile on a profile that already exists can wipe that profile's settings. This happens when the executable can't be attached because the driver already ties it to another profile. Instead, such a profile should keep its stored settings, such as DLSS frame generation, and users shouldn't silently lose their configuration.

In the service, the fallback step in CreateProfile runs only after every add attempt has left the profile with no applications. It then calls _drs.DeleteProfile and recreates the profile with the executable. Deleting drops every setting stored on the profile. So when the executable can't be added at all, for instance because held.exe and held already belong to another profile (the driver compares names ignoring case), an existing profile with user-written config loses it. I'll guard the delete-and-recreate: read the profile's settings via GetSettingsForProfile, and recreate only when none is UserdefinedSetting or NvidiaSetting. I won't drop the fallback entirely, because it presumably still helps empty profiles.

The test sets up HolderProfile owning both held.exe and held, and KeeperProfile with DlssFrameGenerationEnabled written. It then calls CreateProfile("KeeperProfile", "held.exe"). It should pin three things: the profile still exists, the DLSS flag still reads true, and KeeperProfile has no applications.